When the PP Print log tool is started with only the model's log file, it should run quietly and close by itself. It should still write the MSHE links shapefile and the drainage coupling shapefile next to the log. Nothing checks that this log-only run produces the couplings today, so a regression in it could go unnoticed.

FormProcess_PP_Print_log_file_2012 can be built from an argument array, and the existing tests already run it quietly in a fresh folder. The neighbouring test covers a log without coupling tables, where only links and the extended-print hint come out. What is untested is the plain case: the grid plus a log that holds river links, flooding and drainage sections. In that case the form should close itself and write both outputs. I am adding a test for that path instead of changing the form, because the quiet behaviour is what users rely on when they script it.

The test writes the UTM grid with WriteGrid(folder, Utm, -81, 0) and the log with all three sections. It wraps the run in Dialogs so a stray dialog cannot hang the run, and asserts that the form closes itself. It then pins the exact link segments, "500100,200 500100,300" and "500200,200 500300,200", in model_MSHE_Links.shp, and checks that model_drainage_coupling.shp exists. The related tests for the smoothing and HTML-combine tools probably get the same kind of quiet-run coverage.